The report view screens built on the shared Pelrinix base form open with an empty toolbar and an empty Edit menu. Print, PDF output, recalculation, output settings, condition, zoom, previous and next are reachable only through function keys. Each screen would have to add these standard items itself, so screens differ and users cannot find the common actions by mouse. The toolbar and the Edit menu should show the standard items as soon as they are first used, and screens should still be able to insert their own items among or after them.

Today the ToolBar property creates a bare ToolStrip docked at the top and adds it to the form. EditMenu lazily calls AddMenu("編集(&E)") and returns it. Nothing puts items into either, so any screen that touches them gets an empty strip or menu. The function keys already call OnFilePrint, OnEditRecalc, OnOutputSettings and ReportController.ShowOutputConditionDialog with OutputMethodType.PdfFile. Buttons should call the same methods, so mouse and keyboard behave the same. OutputMethodType needs the TORMETO.BaseFramework using.

I fill the items in at the point of lazy creation, inside the null check, so they are built once and come before anything a screen appends. Print, PDF, recalc and output settings are simple buttons I add directly through AddToolItem. Condition, zoom, previous and next probably already exist as lazy properties (ToolItemCondition and the others, EditItemCondition and the others) that register themselves on first access. Touching each one with GetType() creates and places them in a fixed order without copying their setup. That looks odd, so the comments should say the intent. I need to check that those properties do not read ToolBar or EditMenu in a way that re-enters before the field is assigned. For EditMenu the field is set before the items are touched. For ToolBar m_ToolBar is also assigned first.

Building items when a form opens can now surface problems that were hidden before, such as SA300 having no saved condition. That is why CreateConditionList falls back to one new BEAMC. A launch test should open SA300 with no saved conditions, close any stray modal messages, fail if Application.ThreadException fires, and check that the condition dialog opens.